Admin passwords are kept in the adminlog table exactly as typed, and changing the password on the admin password page writes the new one in the same readable form. Passwords should be stored so the database never holds the password itself, while login and password change keep working.

Right now Button1_Click finds the row by matching both name and npwd against the old password typed into TextBox1. It then writes TextBox2.Text straight into npwd. Once stored values become a per-row salt plus a PBKDF2 hash, that SQL equality can't work, because the salt is only known after the row is read. So I look up by name alone, read npwd, and check the typed old password in code with the shared DataAccess helper. The new password goes through the hashing helper before the update. The login page needs the same lookup-then-verify change, or a changed password could never be used to log in.

The verifier returns false unless the stored value splits into exactly two parts on ':'. Existing plain rows such as the seed probably stop working until they are rehashed, and that still needs a look. The test should show three things: a wrong old password still gives 更新失败, the new password logs in, and the stored npwd never contains "new2". Afterwards it restores the seeded value rather than a literal.